Several level test files each prepare placeholder prefabs in their own way before entering a level. One attaches Button components to the SkillBar prefab's children in an inline loop. These per-file copies should become one shared way of doing it, so that every level test sets up its prefabs, seed and entry the same way.

In this test, before clicking RetryBtn, an inline loop loads the "UI/Level/MainUI/SkillBar" prefab through Resources.Load for each of cijian, pijian, liaojian, bisha and gedang. It finds each child and adds a Button, because SkillBar's Start finds those buttons by walking its children and a placeholder cannot make them on request. The level 22 test does exactly the same for SkillBar and ChoiceBar through its own private Buttons helper. The Play helpers now gain HeldButtons(prefab, names), which does this work.

So I replace the loop with one Play.HeldButtons call using the same path and the same five names. The behaviour should stay identical: the same loads, the same Find calls and the same Button added to each child. Nothing else in the file needs UnityEngine.UI, so that using goes. The Retry flow, Random.InitState(1) and the 22-exchange expectation stay as they are. The test should still pass unchanged.